Now that stages play as tutorials while a player has unseen tutorials, the game tests need two things. Existing tests must be able to start from a player who has already seen every tutorial. No tutorial left running by one test should leak into the next.

TutorialManager keeps its state in statics: the current sequence and step, the callback, the window, the hints and the step-wait flag. CreateLocalData now marks a play as a tutorial whenever NeedsBegin(Sequence.ALL) holds, so any new player gets scripted steps. The test base already resets EngineLoop and unlocks QUALARO_TouchInterceptor at this point. I'll also call TutorialManager.Finish there, so a sequence one test leaves half-done can't carry over to the next one. I still need to check that Finish clears everything, including the window and the wait flag.

The old _saved field is gone, so tutorial progress now lives only in the user's tutorial_num on the server. A test can't simply toggle a local flag. Instead I'll add a helper that sends ChangeUserData with every Sequence bit set, and tests that aren't about tutorials can call it after login. The -1 arguments probably leave the other fields unchanged, but I need to confirm that. TutorialTests should pin down the new-player path, and existing puzzle tests should still pass once they call this helper.